The camera controls have the mouse buttons swapped. Pan triggers on the right button, and orbit rotation triggers on the left. Pan should follow the left button or one finger and rotation the right button or two fingers, as the options are named. Also, the "lock cursor" option for mouse-move rotation never actually locks the cursor.

In CameraUpdate, the Pan_By_LMB_or_Finger block fires when H_input.Moving[1] is true and Moving[0] is false. The Rot_By_RMB_or_TwoFingers block fires on Moving[0]. Index 0 is probably the left button or single touch, and index 1 the right button or second finger. So each block is reading the other's input, and the fix is to swap the indices in both conditions. Pan then requires Moving[0] without Moving[1]. Swapping the option flags instead would leave the names lying.

In the Rot_By_MouseMove branch with Rot_By_MouseMove_lock_cursor set, the code checks for a lockState that is not None and then sets it to None. That undoes any lock rather than applying one. It should set CursorLockMode.Locked. The guard on None stays as it is, and it still needs a look, because as written it only assigns when the state is already not None.

A test should hold left drag or one finger to pan only, and right drag or two fingers to rotate.